The DB ID wrapper types carry casts that do nothing. Values are cast to the type they already have: `_value` to `Def` inside `IsActive`, and the result of `getEnd()` to `int` in the clamp helpers. These casts make the range checks harder to read, and they hide which comparisons are really enum-to-enum and which are int-to-int. The same clutter repeats across several generated ID classes. I'd like the casts that change nothing removed, so each bound check reads plainly. What each ID type treats as valid, active or clamped must stay exactly the same.

In this file, each `IsActive` compares `(Def)0 < _value && (Def)_value < (Def)getEnd()`. `_value` is already a `Def`, so the middle cast is a no-op. Each `GetClampValue` copies `_value` into an `int val`, floors it at `Def.Begin`, and then tests `!(val < (int)getEnd())`. `getEnd()` returns the loaded row count, which is probably an int here as in the sibling ID classes, so that cast is a no-op too. The same pattern turns up in the advertise-loop, title-player and testmode page ID types, which need the same cleanup.

I am only dropping casts whose operand already has the target type. The `(Def)getEnd()` in `IsActive` stays, because without it the comparison would mix an enum and an int. I could rewrite every check as int comparisons, as some sibling files do, but that changes the shape of the code more than the goal needs. Each class should keep its existing comparison style with the dead weight removed. `IsValid` next to the second `IsActive` already uses the `_value < (Def)getEnd()` form, so this brings the pair into line. The fallback values in the clamp helpers (`Start_Off`, `Hand`, `TML_Replay`) and the order of the lower and upper bound checks do not change.

Behaviour should be byte-for-byte identical, because comparing enums compares their underlying integers. That includes the odd cases. An empty table makes every value fail the upper bound. A value equal to `getEnd()` is still out of range. Index 0 stays valid but not active. A test should pin `IsActive` and `GetClampValue` at -1, 0, `getEnd()-1` and `getEnd()` against a known record count, and check that the results match before and after.